When a car comes within 40 units of its final waypoint, its waypoint index still advances past the end of the waypoint array. From then on, every physics step indexing waypoint[currentWaypoint] throws, for the player's car and for the AI rivals. The index should stop at the last waypoint so a car can finish its route without exceptions.

In heroR's physics step, I take the current waypoint at the car's own height and convert it into local space. Whenever that point is under 40 units away, currentWaypoint goes up by one. Nothing checks the index against waypoint.Length, and it never wraps or resets. So once the car reaches the last waypoint, the index becomes waypoint.Length, and the next lookup of waypoint[currentWaypoint] throws. eBodyR has the same unguarded increment at its point.magnitude < 40 check, so it needs the same fix.

I'm adding one more condition to the increment: currentWaypoint < waypoint.Length - 1. I prefer this to wrapping with a modulo, because the existing comments say the index is never reset and never wraps. I also prefer it to clamping after the lookup, because the failure happens at the lookup itself. With the guard, the car keeps steering toward the final waypoint. A test should park both cars near the end of the waypoints, drive them on, and check three things: each index settles exactly on the last one, it does not advance past it, and no exception is logged.